Several local variables in the filing and printing code have cryptic names such as `tret`, `pol`, `pfn` and `nftc`. A reader cannot tell what each one holds without tracing it back. I want them renamed to say what they mean, with no change in behaviour, so this logic is easier to review and maintain safely.

In `TermAndConditionEnter`, the result of `handler.TransmitReturn` goes into `tret` and is then tested together with `handler.TransmissionException.Length > 0`. The name says nothing about what the bool holds. It is true when the return was sent, so I'll call it `transmitted`, which makes `!transmitted` read naturally in the failure check. The related status and printing code has the same problem. `pol` holds the amended-transmission flag, `pfn` holds the print form name and `nftc` holds the transmission status text. I'll give those descriptive names as well.

This is only a rename. I'm leaving the logic alone, including the documented quirk that a false result with an empty exception text still shows the confirmation. Each variable is local, so renaming is enough: I only have to update every use inside its own scope and make sure no new name clashes with an existing local. The existing comments already explain intent, so they stay. A test can only pin down that behaviour is unchanged. A failed transmit with exception text should still show "Transmission failure" or "Échec de l'envoi" and hide `_nextButton`, and the success path should stay as it is.